The birthday picker's year, month and day wheels misbehave in three ways. Asking a wheel to step down one row does nothing, because the wheel never scrolls. Clicking a row below the centre moves the wheel, but the clicked value ends up one row short of the centre. After the popup is closed, whether by confirming or by clicking outside it, reopening it positions the wheels from the scroll offsets they had before closing instead of from the top. Each wheel should step exactly one row, centre whatever row is clicked, and start cleanly on every open.

Each wheel shows 2 * EMPTY_ITEM_NUMBER + 1 rows, with the centre at offset + EMPTY_ITEM_NUMBER. The step-down helper calls ScrollIntoView on list[offset + EMPTY_ITEM_NUMBER * 2]. By the code's own comment that is the seventh and last row of the view, so it is already visible and ScrollIntoView has nothing to do. The helper still returns list[offset + EMPTY_ITEM_NUMBER + 1].num as though the wheel had moved. The target has to be the row just below the view, one index further. The guard offset < list.Count - 1 - EMPTY_ITEM_NUMBER * 2 already keeps offset + 2 * EMPTY_ITEM_NUMBER + 1 inside the list, so no extra bounds check is needed.

The click-to-centre path has an off-by-one in the same spirit. For a row below the centre it brings list[itemIndex + EMPTY_ITEM_NUMBER - 1] in as the bottom row. That leaves the centre at itemIndex - 1, so the clicked item sits one row low. Using itemIndex + EMPTY_ITEM_NUMBER as the bottom row puts the item exactly in the centre. This should hold for rows past the bottom of the view too, since it depends only on the item's index. It is probably always in range because of the padding rows at the end of each list, but that is worth confirming for the last real year and day.

The third problem is in the popup close handler. It sets each ItemsSource to null, which sends the wheels back to the top. The ScrollChanged events that would record this are ignored while the popup is closed, so yearVerticalOffset and its month and day counterparts keep their old values. On the next open, InitList passes that stale yearVerticalOffset to ListBox_ScrollToItemIndex. I reset all three offsets to 0 in the close handler, where the wheels are emptied, rather than forcing the events through while closed. I also update the comment in InitList to say the offset is 0 after a close.

Tests should check three things. One step down moves the centre value by exactly one. Clicking a row two or three below the centre, and one past the bottom of the view, leaves that value centred. Scrolling, closing by clicking outside, and reopening starts from the top and then from the selected value.